DeleteFile in mGeneral deletes through the managed File.Delete. As a result it ignores files the device itself is holding open, even though its documentation promises to throw when a file is held open. Deleting should go through the device, so that a file it holds is refused with an IOException and stays on disk, while other files are still deleted.

Today DeleteFile just calls File.Delete(archivo). Whether that refuses a file the device is holding seems to depend on the managed layer, not on the device. The new test sets a "HeldFiles" entry through Ajuste, with a path in different casing, and expects the held file to survive. That suggests the device's own view of held files is what matters. The managed call probably never consults it. So I want the device to decide. I'll declare a P/Invoke to coredll's DeleteFile, alongside the existing coredll imports such as CreateProcess. I'll alias it as DeleteFileW so it does not collide with the public DeleteFile sub. When it returns False, I throw an IOException naming the file and saying it is in use.

One edge case is that a False return can mean other things, such as a missing file. This version reports all of them as "in use", which I should keep in mind. The doc comment needs to say the deletion goes through the device. The test should pin three things: an unheld file is actually removed, a held file makes DeleteFile throw IOException, and the held file still exists afterwards. The held path in the test differs from the deleted path only by case, so matching probably has to ignore case. That still needs a look wherever HeldFiles is read.